Each battle test fixture builds its scene by hand. It climbs parent directories to find Host/Scene.txt and cuts the BattleCanvas block out of the file with its own line filtering. This copied setup can drift from how the host reads its scene. I want the battle-only scene setup to live in one place and to parse Scene.txt exactly as the host does.

Today the BattleTests constructor resets and seeds EngineHost. It then searches up from AppContext.BaseDirectory until it finds Host/Scene.txt and adds GameConfig and MainCanvas roots. It then takes lines from "BattleCanvas:" up to the next line that does not begin with a space. ReplayTests and BuffTests repeat the same lines. This filter is its own small parser. It does not share the rules of Host.SceneRoots, for example how blank lines or comments inside the block are treated. Fixing this in one file would leave the other two copies behind.

So I'll call a shared test helper that adds the same two fixed roots. For the canvas it takes the first root from Host.SceneRoots that starts with "BattleCanvas:", reading Scene.txt from the base directory the way Host does. This probably requires Scene.txt to be copied next to the test binaries, which I still need to check. The constructor keeps its Reset, Seed(1) and the BattleController setup after the scene is built. The existing battle tests should still pass unchanged, which shows that the canvas still comes in with all its children.